When an items test fails, the assertion message is meant to list the dialogs the program showed, but the message boxes appear there without the message they displayed. Mono's MessageBox draws its text itself, so it is not picked up from the form's child controls, and the failure output never says what the program actually told the user. Every dialog in the log should show its type, title and all of its text, including the text of message boxes. The log should also be written the same way in every test file, without each file joining it by hand.

Right now each assertion in ItemsTests builds its failure message as String.Join(vbLf, w.Seen). The Seen entries are added in DialogWatcher's tick. Each entry is the form's type name, its title, and the texts found through AllTexts, which walks the child controls. That works for XtraDialogs and any other forms made of controls. It gives almost nothing useful for Mono's MessageBoxForm, the form the program's MsgBox turns into. That form paints its message directly, so the message is not held in a child control. The entry we get is the type and title followed by whatever button captions turn up, and the real message is missing. That is exactly the part a person reading a failed assertion needs.

The fix belongs in the watcher, not in the tests. I am moving the formatting into one shared function, Describe(f). It starts from AllTexts. When the form's type name is MessageBoxForm, it also reads the string instance fields on the form through reflection and adds them, since the drawn message has to be held in one of those fields. Reflection here is somewhat fragile. I limit it to that single type name and to fields of type String, so other forms keep the same output they produce today. A field that is Nothing just adds an empty segment after " | ", which is harmless in a log. Because the tick stores Describe(f) in Seen, SawText searches the message text as well. Some SawText checks on MsgBox messages may only have passed by luck, or may have been impossible to satisfy before. Now they test what they claim to test. I should re-run the tests that expect a message box to be absent, such as the check that "Η εγγραφή βρίσκεται σε επεξεργασία" is not seen, because the message text is now visible to them.

Next, the string join. ItemsTests repeats the same join on every line, OrdersTests has its own private Driver that does the same join, and SubscriptionsTests has a Watch helper that writes "drive failed" lines into Seen. A read-only Log property on DialogWatcher, returning Seen joined by vbLf, gives all three one name to use. ItemsTests only swaps each join for w.Log, including the places where Memo_Errors.Text comes first. No assertion condition changes.

I considered keeping the per-file drivers and just fixing the description. The OrdersTests Driver and the SubscriptionsTests Watch do nearly the same thing, though: they run a step for each dialog, post it with BeginInvoke so that nested dialogs still get answered, and answer or cancel everything else. So I am lifting that into a shared Driver class that inherits DialogWatcher. It holds step tables by type and by text, queues for input boxes and file dialogs, MessageAnswer, YesTo and LeaveOpen. A step that fails is logged as "STEP FAILED: ..." and its dialog is closed. OrdersTests and SubscriptionsTests then drop their private versions and switch to the shared one. That part lives outside ItemsTests, which keeps using a plain watcher with Answer and OnDialog.

Edge cases to watch: a MessageBoxForm with no string fields still produces the usual line. Entries for forms of other types should come out exactly as they do now. The separator inside Log stays vbLf, so the assertion output reads the same as before, only with more detail.

For verification, a test should open a plain MsgBox with a known message and confirm that SawText finds it and that Log includes it. The existing ItemsTests assertions on MsgBox messages, for example the save-failure and deletion-success messages, should go on passing.